The promo popup rotation skips packs it should show. When a pack in the preview or results rotation is missing or already bought, later eligible packs sometimes get passed over, so players don't see offers in the intended order. Skipping an unavailable pack should not disturb the saved rotation position.

In both DeterminePromoPopup and DetermineResultsPopupType, when the pack at the current slot is null, already bought, or its contents are already owned, the code recurses with index+1 and tries+1. It also increments the saved counter on PlayerData (PreviewPackToShowIndex or ResultsPackToShowIndex). So each skip advances the search twice: once through the local index argument and once through the saved player field. If the saved index is also advanced wherever a popup is actually chosen, which I still need to check, the stored position drifts by the number of skipped packs, and eligible packs get jumped over on later calls.

The fix is to drop the saved-index increment in the skip branch of both methods and let the recursion's own index do the searching. I'll keep the tries bound as it is, since it still stops the search if every pack is unavailable. A test should take a rotation with one bought pack in the middle, call the method repeatedly, and check that every unbought pack still comes up in order without any being skipped.